Two comments in the RC class mislead readers. The summary on `All` names a part `Ctryrcisli`, but the property is `Ctyrcisli`. The worked example in the check-digit validation claims 855123001 % 11 gives 0, which is wrong arithmetic. Both comments should be corrected so they match the code.

The validation takes `s1 % 11` into `rc`. If `rc` is 10, it rejects any `control` other than 0, and otherwise it compares `control` with `rc`. The comment above this check is meant to illustrate that rule, but its numbers are wrong. 855123001 = 11 × 77738454 + 7, so the remainder is 7 and the tenth digit must be 7, not 0. I could pick a different nine-digit number whose remainder really is 0 and keep the "0" wording. Correcting the result is simpler, though, and keeps the same number as the splitting example elsewhere. The sentence about remainder 10 needing a final 0 (or a/A) already matches the code, so it stays.

The `All` summary misspells the property `Ctyrcisli`, so I fix that name. In the parsing code, I rename the locals `seztCisli`/`ctyryCisli` to `sesticisli`/`ctyrcisli` so they mirror the properties. None of this changes behaviour. If I add a test, it should pin that 8551230017 validates and 8551230010 does not.